Balor's drop-in entry is broken. It starts above the top of the view, but the landing sound, shake and reset effects are tied to the wrong location mode, so they never fire on touchdown and it does not settle on the floor and begin walking. The entry should play exactly when it lands.

Right now Balor's setup sets both locMode and preLocMode to BACKWARD, puts actionPosition.y at myView.LimitTop + 10f and starts the animation. The per-frame block only does work when locMode is IN_CAM, and the entry effects (playSE(201, 1, 1), fz = 0 and the rest) run when preLocMode is not IN_CAM. That is a camera-visibility test, not a landing test. For a character that falls in from above the view, it probably fires when Balor crosses into the view in mid-air, or the mode never matches the fall-and-land path at all. Either way the entry is not tied to touchdown.

I'll key both checks on GROUND and start with locMode = preLocMode = FALL. The first GROUND frame is then the landing frame, and it differs from preLocMode, so the entry fires once there. I'll update the comment to match. I still need to check that the ground code moves the mode from FALL to GROUND when it hits the floor, and that the later GROUND frames go on with the walking steps. A test should place Balor, check it starts above the view, then step frames until its state reaches 2. It should assert that the y position is the floor and that the state is at least 2.